When a user picks an Excel file whose sheet has no 进货价 or no 小类编码 column, validating the grid fails with an error, because the check assumes those columns are always there. Those values are optional, so their absence should simply pass. Also, after a new workbook is loaded, leftover table data from the earlier file should not be reused.

The per-row validation reads dgv_Main.Rows[i].Cells["进货价"] and Cells["小类编码"] and only checks that the value is not null, is not an empty string, and passes Microsoft.VisualBasic.Information.IsNumeric. The comment already says an empty or missing value is allowed. But if the bound sheet has no such column, indexing Cells by that name throws before the null check runs, so a sheet that merely leaves out an optional field blows up validation. I'll guard each check with dgv_Main.Columns.Contains and put it first in the short-circuit chain, so a missing column is treated like an empty value. The other route would be a try/catch around each lookup, but that hides real errors and costs more per row.

Separately, when the workbook is loaded and cb_ExcelWorkSheet.DataSource is refilled from LoadExcelTableName, _dt_XmlDataTable still holds data from the previous file. I'll reset it to null right there, inside the try after the DataSource assignment, so stale data does not carry over once the sheet list has loaded. Tests should cover a sheet with neither column, a sheet with the columns but blank cells, and a sheet with a non-numeric value, which must still add its 格式有误 message.